Two test classes each define their own private message-box answerer, and the two copies have drifted apart. One answers Yes to Yes/No questions and OK to everything else. The other answers from a queue of given replies and then OK. They also spot open dialogs in slightly different ways. Each fix or improvement has to be made twice, and a new test file would need a third copy. I want one shared answerer that every test file uses, covering both behaviours, and this ticket test file should keep passing with its current expectations.

This test file has a private nested Cajas class. While it is alive, a 50 ms timer scans Application.OpenForms for the first visible form whose type name contains "MessageBox" and whose DialogResult is still None. It reads the private msgbox_text field into Textos. It answers Yes when msgbox_buttons is YesNo and OK otherwise. Todo joins the texts with " | ". The admin-screen tests carry another nested Cajas with the same name but different behaviour. That one matches type name "MessageBoxForm" exactly, keeps a HashSet of forms it has already handled, answers from a queue filled by Responder, and falls back to OK. It never answers Yes on its own. The shared helper file holds a static Aceptar, which stops its timer and then closes the first message box with OK.

The duplication is the real problem. The two classes share the reflection trick but differ in small ways: how a box is detected, whether questions get Yes, whether answers can be scripted. A test author can't tell which behaviour they get without reading the local copy. I plan to move a single Cajas into the shared helper file as a top-level sealed class and delete both nested copies. It will take the queue, the vistas set and the exact "MessageBoxForm" match from the admin version, plus Todo and the Yes-to-questions rule from this file's version. Yes to questions should not be the default, because the admin tests depend on plain OK when their queue runs out. So the constructor gets an optional boolean, false by default. This file passes true at every site to keep its current behaviour.

I could have made Yes the default, or split the class into two subclasses, but either choice changes the meaning of an existing call site silently. One optional flag keeps the admin tests' `new Cajas()` unchanged. The only edit here is `new Cajas(true)` at each using block: the state-change tests, the follow-up note test, the payment and receipt path, the payment-validation test that asserts Textos equals a single message, and the two close-ticket tests that check Todo for "favor confirme la dirección de entrega". The queued answers take priority over the flag, so a test can still force No on a specific question when it needs to.

Detection changes slightly. This file's version matched any type name containing "MessageBox" and skipped forms whose DialogResult was no longer None. The shared version matches "MessageBoxForm" exactly and skips forms already in vistas. If these dialogs are all of that exact type, this should be equivalent. The vistas set also stops a box from being counted twice if it stays visible for a tick after being answered. The test that asserts Textos equals exactly one message depends on that, so it is a good check that the new detection neither misses nor duplicates. I'll keep Convert.ToString rather than a cast, so a null text becomes an empty string.

Aceptar goes away in favour of the class. Any other test that calls it still needs a look. It should probably switch to a short-lived `using (new Cajas())`, whose Dispose stops the timer instead of the timer stopping itself after one box. The shared file also needs System.Collections.Generic for List, Queue and HashSet. The nested class in this file and the one in the admin tests must both be deleted, or the shared top-level name would be shadowed inside each test class.

For verification, the existing tests are the pin. This file's tests should pass unchanged with the flag on. The admin tests should pass with the default, with their queued answers still consumed in order. It is worth checking one test where a Yes/No question appears with no queued answer. It should get Yes here and OK in the admin tests, which confirms that the flag and not the call site decides.